A sprite-based item visual that has been hidden, possibly with its GameObject turned off, does not reliably show again when it is asked to appear or be shown. Hiding a visual that has no sprite renderers also misbehaves. Items must come back visible every time, and hiding must finish even when there is nothing to fade.

In SpriteItemVisual, Appear zeroes the renderers' alpha and fades them in after a staggered delay. The other show method builds a Promise, turns the box colliders and map locator group back on, and only fades when spriteRenderers.Count > 0. Neither one activates the GameObject. If an earlier hide or some other code deactivated it, the fade probably runs on an inactive object, and the item stays invisible even though its colliders are on. The fix is to call gameObject.SetActive(true) at the start of both methods. That costs nothing when the object is already active, and it keeps the other callers unchanged.

In the hide method, the animated branch probably depends on tweening sprite renderers. With an empty list there may be nothing to complete the promise or finish the hide. So I also send the spriteRenderers.Count == 0 case down the instant path. A test should check that Appear and show after a hide leave the object active. It should also check that hiding a visual with no renderers still completes, for both the instant and the animated request.